The project no longer builds because the application-wide event hub that many scripts rely on is missing. The purchase handler, the bullet scripts and the settings, map-data and upgrade code all raise shared notifications (no-ads unlocked, purchase success, sound cues, data loaded, and others) through it. The hub needs to be restored with one consistent way of raising and subscribing to these notifications, so that every call site compiles again. Raising a notification that nobody listens to must do nothing. A completed purchase should still tell the rest of the game that ads are off and, for tower purchases, that it succeeded.

In ProcessPurchase, each product branch updates UserData: it unlocks a tower slot in pTowerData, adds Gem or item quantities, sets IsX2Gem, and always sets IsNoAds. Then it calls ApplicationEvent.IAPProcess.NoAdsSuccess() as if it were a method or delegate. The three tower branches (kProductIDNonConsumableTower2, Tower3, Tower4) also call ApplicationEvent.IAPProcess.Success(). The ApplicationEvent type these calls need is not defined anywhere, so this file fails to compile, and so do the other scripts that use the same call form.

I am defining ApplicationEvent as a static class with nested static classes, one per area: IAPProcess, GameServices, Popup, BackgroundMusic, ReadData, TowerPointSound, EnemySound and BulletSound. RestartMission sits at the top level. Each notification is a `public static readonly UnityEvent` that starts out as a new, empty instance. The call form in the existing code looks more like plain static Action delegates or C# events called directly. I am not using that. Calling a null delegate throws when nobody has subscribed, and a purchase would hit that case if no screen that listens for no-ads happens to be loaded. Every call site would then need a null check. A UnityEvent that always exists and is called through Invoke does nothing when it has no listeners. Making the fields readonly also stops any script from replacing a shared event and silently dropping other scripts' listeners.

For this file, that means every NoAdsSuccess() becomes NoAdsSuccess.Invoke() and every Success() becomes Success.Invoke(). The order in the tower branches stays the same: NoAdsSuccess fires first, then Success. The gem and package branches (Gem1000 through Gem20000, PackageTower7, 4, 8, 12, 16, 25) still raise only NoAdsSuccess. The UserData changes are untouched, and they still happen before the event is raised, so listeners read the updated state.

The same rule applies to every other caller. BulletSound.Stun and BulletSound.Arrow in the bullet scripts now use Invoke. Config.AllConfigChange raises BackgroundMusic.Play or Stop depending on its music flag. ReadMapData raises ReadData.ReadMissionDataDone after it fills GameData from the mission and wave tables. UpgradeController raises one of the four GameServices.Upgrade* events based on the upgrade id. Any remaining call sites must move to Invoke as well. Subscribers probably still use delegate-style `+=` somewhere, and those need a look, because a UnityEvent takes AddListener and RemoveListener instead. Scripts that subscribe in OnEnable or Awake should also remove their listener when they are destroyed. The events are static and outlive scene loads, so a leftover listener would point at a destroyed object.

One edge case is the number of listeners. Zero listeners must be harmless. Several listeners must each run once per purchase. Another is that a product matching none of the branches falls through to the final else and raises nothing. That behaviour stays as it is.

A test should raise each IAPProcess event with no listeners and expect no exception. It should simulate a tower purchase and check that NoAdsSuccess and then Success each fire exactly once. It should simulate a gem or package purchase and check that only NoAdsSuccess fires. It should also confirm that a listener registered with AddListener sees IsNoAds already set to true when it runs.